Each police car currently has a separate child object whose Rigidbody DoorTrigger toggles. That puts the physics state on a different object from the car's NavMeshAgent. The car's own Rigidbody should be the one that is switched, so a police car's movement and physics live on one object.

Right now the scene setup builds five police cars. Each car gets a NavMeshAgent, a Rigidbody and PoliceCarChase. It also gets a child "Body" object with its own Rigidbody, which is stored in police.childWithPhysics. DoorTrigger resumes the agent on car[i] but sets isKinematic on childWithPhysics[i], and it needs both arrays indexed in step. That is two Rigidbodies per car and a second array that has to have at least as many entries as the police-position count. Since the car root already carries a Rigidbody, I point DoorTrigger at car[i].GetComponent<Rigidbody>() and stop creating the Body children and the childWithPhysics array in the scene builder. The class and doc comments that described the paired indexing need updating too.

Other users of childWithPhysics, such as EndPoint, probably need a look. The gameplay test should assert that police_car1's own Rigidbody is not kinematic after the shutter sequence, in place of looking up "Body1".